In battle mode the map gets stuck after some screens close. Pressing Return on the opponent screen, leaving the opponent screen's help, or sending a mail brings the map back, but shaking the phone no longer looks for a new opponent. The opponent screen's help button also does nothing in the test scene. Its pages, its start button (a fight at once) and its return should work there. When power runs out, its own shortage dialog should appear over the help. Players must always be able to search again after backing out, and these paths need test coverage.

In OOUIControl, Battle2UIReturn only brings the map panel back in, and HelpUIReturn dismisses the help and then does the same. Neither clears Battle2_UI_Show. The shake handling on the map probably checks that flag so it does not start a second search while the opponent screen is up. So once a player has seen an opponent and backed out, the flag stays set and every later shake is ignored. The mail path is similar. On a successful send, MailUIController calls DismissHelpUI and then brings in Battle_MapUI directly. That is the help's dismissal, not the mail screen's, so the state the mail screen owns is probably never reset. The fix is for both return handlers to set Battle2_UI_Show to false, and for the mail send to call DismissMail_UI, leaving it to the mail screen's own dismissal to bring the map back.

I would rather reset the flag in the handlers that leave the opponent screen than clear it somewhere on the map side, such as whenever the map is brought in. The flag describes whether the opponent screen is showing, so the code that closes that screen should own it. A map-side reset could also fire while a fight is starting and open the door to a double search.

The help screen has a gap in the scene setup. BattleHelp_UI is created hidden with no controller and no buttons, and the opponent screen only wires B_StartBattle and Battle2UIReturn. I need to do four things. Add B_StartHelp to the opponent screen's buttons. Attach a BattleHelpUIController to the help with its Battle panel manager set. Wire B_HelpStart and HelpUIReturn to the control. Find Help_LackOfPowerDialog and Help_LackOfCoinDialog beside the existing shortage dialogs. All four dialogs should start at scale 0, so I'll set the scale in a single loop and not chain assignments. The help's start has to show its own dialog over the help; the opponent screen's dialog would sit behind it.

For the tests, most of them already shake and then wait for "Role_R" to appear. I'll pull that into a ShakeForOpponent helper and have StartFight use it. Reusing the helper after a return then reads as "shaking finds an opponent again". In the upgraded-portrait test, I shake, press Battle2UIReturn, and check that the map is shown. Then StartFight has to succeed, and it can only do that if the shake searches again. In the mail test, a ShakeForOpponent after the map comes back pins the mail fix.

The lack-of-power test then goes on to the help path. It presses B_StartHelp, confirms Help_LackOfPowerDialog is still at scale 0, presses B_HelpStart, and after a wait expects the dialog listed at full scale. It must also still hold that the state never reaches WaitStart and power stays at 0. A new test, J17, opens the help from the opponent screen. It checks that BattleHelp_UI with its controller is shown and that the page list contains Container3, the last of the three pages. It presses B_HelpStart and waits for WaitStart. Power should be 9 afterwards, so starting from the help probably charges power the same way as a normal start. I'd rather keep that number as the expectation than widen it.

Edge cases: the mail screen's dismissal has to bring in the map itself now, because the direct BringIn is gone. The existing wait for MapShown after a send covers that. The coin shortage dialog for the help is wired and hidden but not tested here. I should check that BattleHelpUIController tolerates being added at runtime with only Battle set.